The API client that activates licences and talks to the portal returns English error texts, while the rest of the application speaks German, so users see mixed languages in the same dialog. The client also refuses some licence keys on its own, with its own English wording, before the portal is asked. That duplicates a check the settings screen already makes. The client's user-facing messages should be in German, and the portal's answer should decide whether an activation succeeds.

Right now `ActivateLicenseAsync` has a guard of its own before anything is sent. It turns away empty or whitespace keys, and keys shorter than `MinimumKeyLength` after trimming, with "A valid licence key is required." The doc comment on that constant says it mirrors what the settings screen checks. So the client repeats a rule that belongs to the screen, and it repeats it in English. The other texts the client produces are also English: the reply for a portal response with no instance id or API key, and the timeout message in the send loop. Everything else is German, so these texts stand out wherever they surface.

I'm dropping the local guard and the constant rather than translating them. Keeping a second copy of the rule means two places to keep in step, and the screen already enforces it. Whatever reaches the client goes to `instances/activate`, and the portal's `ApiResponse` decides the outcome. The other two messages I translate in place, keeping `StatusCode` and `IsTransientError` exactly as they are. Because the constant was public, I still need to search the project for any other use of `MinimumKeyLength` before deleting it. The body still calls `licenseKey.Trim()`, so I also want to confirm that callers never pass null now that the guard no longer stands in front of it.

Tests should cover three cases. A portal reply without a positive `InstanceId` or with an empty `ApiKey` gives "Die Antwort des Portals nennt keine Instanz." with the status code carried over. A timeout that is not caller cancellation gives the German transient message. A key the client used to turn away is now sent to the portal, and the portal's own answer comes back unchanged.